When a saved string is selected, the end-channel field in the string settings is filled by its own arithmetic: start channel plus length, minus one. Other parts of the program, such as universe sizing and the layout answered to sequencers, work out where a string ends separately. The end channel the user sees should match what the rest of the program uses for that string, so channel mappings look the same everywhere and can be trusted. The file also carries imports it probably no longer needs.

In two places in this form, when a saved string is found, I fill the channel controls with UpdateStartChannelByChannel(savedStringInfo.StartChannel) and UpdateEndChannelByChannel(savedStringInfo.StartChannel + savedStringInfo.Length - 1). The sum is written out at each site. Elsewhere the end of a string is computed differently: the layout emulator takes the start channel plus NumberOfLeds times BytesPerLed (defaulting to 3) minus one, and universe sizing goes through DBFunctions.GetEndChannel(). With several inline versions they can drift apart, for example on devices that use more than three bytes per LED, and the form then shows an end that the streaming side does not use.

Rather than patch the sum twice, I give SavedStringInfo one method, GetEndChannel(), and call it from both sites. The rule then lives next to the data, and the database-level end channel can probably build on it too. I still need to check that the method's result equals the old sum for records where Length already counts channels, so existing mappings don't shift by a channel. I also need to check that UpdateEndChannelByChannel handles a start channel that isn't set.

While I'm here I drop the Point alias to GraphicsFunctions.Point and the Twinkly_xled using, since this file probably no longer references them. The build will show if anything still does. A test should load a saved string through each of the two paths and assert that the end-channel control shows GetEndChannel(). It should also check that a plain three-byte string keeps its previous end channel.